Paired devices have a last-sync timestamp column, but nothing updates it when a device actually syncs. Users looking at their paired devices cannot tell which ones are still active. Each successful sync by a non-revoked device should record the current UTC time against that device.

The pairing service keeps paired devices in a `paired_devices` table, keyed by the hash of the auth token, with an `is_revoked` flag and a `last_sync_at` column. There are methods that look up and revoke devices, and the nearby method returns `count > 0` after an update. No method writes `last_sync_at`, though, so the value never moves. I'm adding a method that takes the raw token, hashes it with `HashToken`, and sets `last_sync_at` to `DateTime.UtcNow` in round-trip ("O") format. The update only touches rows with `is_revoked = 0`, so a revoked device's timestamp stays frozen.

Like the other writes, it runs under `_writeSemaphore` so concurrent SQLite writes are serialized. A null or blank token should throw up front. An unknown token should just match zero rows. I don't think the caller needs a result, so this returns a plain Task. The sync endpoint still has to call it after authenticating the device, and I still need to check that wiring and add the method to `IDevicePairingService`. Tests should cover three cases: the timestamp updates for a valid token, it stays the same for a revoked device, and an unknown token is a silent no-op.